When a request passes its own query, the data source shared through the cache is changed in place. Later plain requests then run someone else's query. Requests with different parameters or queries also read each other's cached results. Each request should leave the configured data source untouched and get its own cache entry.

Right now, when a requestQuery comes in, the code writes it straight onto ds.RequestQuery. When caching is on, GetDataSource hands back the instance stored in the DataSources dictionary, so that write sticks and every later caller picks up the override. I want a copy of DataSource made per request. A MemberwiseClone-based Clone on the class is enough, because only scalar values like RequestQuery are reassigned per call. Properties, KeyProperties, TitleProperties and the headers can stay shared. A deep copy would cost more and gains nothing, provided nobody mutates those lists per request. That still needs checking.

The cache key is built only from the name, so the key also has to change. It should add the query string and request query whenever either one is non-empty, so the plain request keeps its old key. Alongside this, GetDataSource should return null for an unknown name instead of throwing. Null results should fall back to EmptyResult, and the web client should be disposed. A test should pin two things. After a call with a requestQuery, the cached DataSource still holds its configured query. And calls with different query strings get separate cache entries.